The animation bake test component, BakerRoot, no longer builds. The skeleton type and the ZAssetPackager scene baker, streamed sequence player and baked sequence player it refers to are no longer available under those names elsewhere in the project. The baking test scene therefore cannot run, and the build breaks with it. I want BakerRoot to compile again against the project's current types, with baking, writing and playback working exactly as before, so that baked animation sequences can still be produced and checked.

BakerRoot keeps a serialized array of skeletons and creates a scene baker and a streamed player as fields. In Start it calls Init on the streamed player, starts a bake to "J:/tmp/TestBakedAnim", and calls UpdateBoneList(true) on each skeleton before handing it to the baker. Once the bake is written, it gets the baked sequence player component and activates "J:/tmp/TestBakedAnim.bin" when streaming is off. All of these references use names like Skeleton and ZAssetPackager.SceneBaker, and those names no longer resolve, so the file fails to build.

The fix is to point each reference at the type that now fills that role. The skeleton becomes T_FBE2EFC2, which ActorInstance also uses for its Skeleton property. The baker, streamed player and baked player become _18B699770.T_34C28110, _18B699770.T_6BE98BF and _18B699770.T_38770746. The new names are unclear to read. Still, adding compatibility aliases under the old names would leave two names for one thing, so I would rather match what the surrounding code already uses. The mocap SequenceInfo probably refers to _18B699770.T_6BE98BF as well, so the streamed player type should be consistent there too. The control flow and the state machine stay as they are.

Some things need a look before I trust the change. The new types must still expose Init, StartBakeScene, UpdateBoneList and ActivateSequence with the same signatures. The field types of m_skeletons and the GetComponent calls are changing, so the skeleton assignments already made in the test scene must still bind and not come up empty. A test should build the project, run the bake scene to the written state, confirm the .bin file appears, and confirm that playback activates it on the non-streaming path.